The variable that holds the registry keys for installed gnuplot 5 entries has a throwaway name, `tmpkeys`, which hides what it contains. It should get a descriptive name so the lookup and cleanup code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The code opens the Uninstall key under LocalMachine. It calls `WinRegistry.FindByDisplayName` with the pattern `^gnuplot 5.*` and stores the result in `tmpkeys`. It then loops over those keys inside a try block, breaking after the first pass. A second loop closes every key before `fkUninstall` is closed. The name `tmpkeys` says nothing about what the keys are, yet the array is used in two places. I'm renaming it to `gnuplotKeys` so both the search loop and the cleanup loop show their purpose at a glance. This goes along with a similar cleanup elsewhere, where the vague `flex` becomes `speed`.

It is a purely local rename. Both uses must change together, or the cleanup loop will not compile. I'm leaving the loop body, the break, the regex and the close order alone. No new test is needed beyond checking that it builds and that gnuplot detection works as before.